The RISShellView main window is incomplete. Much of its behaviour is missing, including context handling, worklist indicators, workstation lock and protocol-together support. It needs to build and work again, with each member of the partial class declared exactly once.

This part of RISShellView currently declares the shell's control and helper fields: toolStrip1, reportingHelper, NavigationExplorerBar, patientHistoryContainer1, ultraToolbarsManager1, ultraMdiManager, ultraDockManager1 and contextMenuSettings. It declares them next to components, mIsLayoutRecentlyChanged and the RISShellView_Shown handler. I am filling in the other partial file with a fields region and the shell's logic, and that file will probably own these control fields too. If both parts declare them, the class will not compile. So I am dropping them here rather than splitting fields between two files. components, mIsLayoutRecentlyChanged and RISShellView_Shown stay in this file.

The main edge case is access. reportingHelper, NavigationExplorerBar, patientHistoryContainer1, ultraMdiManager and ultraDockManager1 are public here, and other classes probably reach into them. Their single declaration must therefore stay public, with the same names and types. toolStrip1, ultraToolbarsManager1 and contextMenuSettings can stay private. I still need to check that every field removed here is declared exactly once in the other part. A test should confirm that the solution builds, that the shell opens with its toolbars, docking and tabbed MDI working, and that the settings context menu still appears.